Interstitial ads are tracked in two places: MediationManager keeps its own count of requests and an "is showing" flag that never reflects the real ad. Callers and tests should see whether an ad is actually on screen and how many were actually shown.

Today MediationManager increments InterstitialsShown on every ShowInterstitialAd call, even when AdManager is missing or declines to show anything. Its IsShowingInterstitialAd is a private-set property that nothing in this class ever sets, so it stays false. AdManager is gaining real state: IsShowingAd is true while an interstitial is on screen, and adMostrati counts only interstitials that actually finished shown. Keeping a second counter here would drift from that, so I am dropping InterstitialsShown. IsShowingInterstitialAd will just forward to AdManager.Instance.IsShowingAd, returning false when there is no instance. The log line becomes a plain "requested" message, since there is no count left to print.

Any callers of InterstitialsShown need a look and need switching to AdManager.adMostrati. The controller test should assert that IsShowingInterstitialAd is true right after the scene closes at the deadline, and that adMostrati reaches 1 only after the ad finishes.